When a response is modeled on a transformed scale (for example a log or other response transform), the prediction profiler shows the current prediction, its confidence and prediction limits, and the profile traces in the transformed units rather than the response's own units. The optimum summary in the design builder report has the same problem for each response's model. Users read these numbers as the response they measured, so they are misleading. The profiler and the optimum report should show predictions and limits back-transformed to the response's natural units, and untransformed responses should behave as they do today.

Today the profiler holds an RsmModelFit directly. CurrentPrediction calls Predict on the current point, CurrentPredictionWithIntervals calls PredictWithIntervals, and the trace-building loop calls one or the other on a scratch vector, depending on whether limits are wanted. The loop then takes Fit and the Bounds of the prediction to fill yFit, yLo and yHi, and tracks the extent from them. Nothing in this path knows the response was transformed before fitting, so everything it reports is on the model's scale. That is the cause: the fit is correct, but nobody takes the result back to the response's units before it is shown.

I don't want to push inverse-transform logic into each call site here and again in the design builder's optimum report. There is a predictor in the desirability area, RsmResponsePredictor, that wraps a fit plus an optional ResponseTransform and returns predictions and limits in natural units through PredictNatural and PredictNaturalWithIntervals. Its constructor already takes a transform that may be null. So the profiler stores that predictor instead of the raw fit, and the constructor gains an optional ResponseTransform parameter that defaults to null. Because it is last and optional, existing callers still compile, and with no transform they should get the same numbers as before. That relies on the predictor treating a null transform as identity, which I should confirm. The design builder's optimum table can use the same predictor, finding the transform from the matching entry in AnalysisResponses by name.

Edge cases. A back-transform is monotone for the usual transforms, but a decreasing one could swap lower and upper limits. I need to check whether the predictor orders them or whether Bounds copes. A back-transform can also turn large values into infinities. The trace loop already keeps non-finite limits out of the extent, and that stays as it is, but non-finite fitted values deserve a look. Whatever builds the profiler for a transformed response has to pass the transform in. That likely means the view models that build profilers, and I still need to track those down.

Tests should cover several things. A profiler over a fit on a log-transformed response should report CurrentPrediction equal to the exponential of the raw model prediction. Its interval limits and trace values should likewise match the back-transformed ones. A profiler built without a transform should give exactly the values it gave before. The optimum report row should show the back-transformed prediction for a transformed response.